Error reports sent through ClassErreur.Erreur label themselves with a fixed version number, 602, written directly into each catch block. Once the application moves past that release, reports still claim 602 and mislead whoever reads them. Reports should carry the version that is actually running.

Every catch block here builds a context string from Class_societe._nom_courant and a literal 602. Sometimes it is joined with a space, sometimes with " v.", and in other files it appears as the string "602" or as 602.ToString(). That number is baked in, so it only matches one release, and nothing ties it to the real build. The fix is to point all of these at one source. Program.maj already serves that role, so I reference it instead of bumping the literal, which would just go stale again. I keep each call site's existing separator, because only the number is wrong.

The same pattern is spread across many forms in both PAYE and COMPTA, so I have to sweep the whole project for 602 in ClassErreur.Erreur calls, not just this file. Program.maj's type still needs a look. It probably concatenates fine, and .ToString() on it should also work. A check should confirm a raised error's context contains the current Program.maj value.